The command-line harness can't fully drive the new Menu scene. `send` can only call parameterless methods, so menu handlers that take a value can't be exercised. Some menu buttons are refused by `click`. The tree dump hides how transparent an Image is, so fades and hidden overlays can't be checked from the output.

Today `click` refuses a button unless it is both `interactable` and `activeInHierarchy`. In the menu, some buttons that scripts expect to be pressed probably sit under objects that are not active in the hierarchy. I'll make `interactable` the only gate, because that is probably the flag menu scripts use to switch a button off. The "cannot be clicked" message still appears for non-interactable buttons. `send` always calls `SendMessage` with just a method name. When any words follow the method, I'll join them with spaces and pass them as a single string argument, so values with spaces survive. With no extra words, the old call stays as it is. Receivers that expect a non-string parameter still need a look.

In the tree dump, each line shows the name, inactive state, text, non-interactable state and position. I'll add an Image's alpha, formatted with "0.##", only when it is below 1, so fully opaque images add no noise. Tests should cover these cases. A two-word `send` and a multi-word `send` should both reach the handler. A non-interactable button should print the refusal. An image at partial alpha should show in the dump, while opaque images should not.